Tearing down or re-initialising a person plugin leaves things in a bad state. If a person's setup throws, its half-built mechanics stay registered. An error log can itself throw when there is no containing atom. One instance's teardown can clear UI that belongs to another instance. Failures should clean up fully and leave other instances alone.

When per-person initialisation fails, the catch block only logs "person skipped till re-enable". Any Mechanics already stored in personMechanics for that atom stays in the dictionary unreleased, so a later pass can trip over a half-built entry. I'll look the atom up, remove it and call Release on it inside the catch. That makes the skip real rather than leaving a stale entry behind. The plugin-level init catch sets refuse and then reads containingAtom.name. If containingAtom is null, the logging line throws its own exception. A null-conditional read keeps the log line safe.

In teardown, mechanics.ui is set to null unconditionally. If another instance has since attached its own ui, this wipes it out, so I'll only clear it when it still equals our ui. Teardown also goes through RemoveUIArray, which throws when a UIArray's spacer is null (heights already matched). That needs a null guard in the UI manager. A test should build a UIArray with equal column heights, assert the spacer is null, and check that ClearUI destroys the array without throwing.